The image editor tools no longer build cleanly because the bare name `Hotkey` now resolves ambiguously, or to the wrong type, after the plugin namespaces and interfaces were reorganised. The snap modifier in the line tool and the other tools must keep using the keyboard-shortcut hotkey lookup, so that snapping still follows the user's configured bindings.

Today LineTool checks `Hotkey.IsPressed("Snap Tool Modifier")` in two places. The first is on key down, where it turns `m_Snap` on, but only while `m_BrushDown` is set. The second is on key up, where it clears `m_Snap` once the modifier is no longer held. The same unqualified call shows up across the other editor tools too: free rotate, arc, fill, the shape tools and a snap property. After the wider cleanup, which moves plugins to `CorePlugins.IPlugin`, renames namespaces and drops stale usings, a bare `Hotkey` is probably ambiguous or bound to something else. What these tools mean is the keyboard-shortcut service in `SolbeTec.KeyboardShortcuts`.

I could add a using directive or an alias at the top of each file. But another `Hotkey` type may be in scope, so a plain using could still clash. Writing out `SolbeTec.KeyboardShortcuts.Hotkey` in full at each call site is explicit and leaves the imports alone. The behaviour must not change. That means the same hotkey names, the same `m_BrushDown` gating on press, and clearing only on release. A test should hold the snap modifier while drawing a line and check that snapping turns on and then turns off when the key is released.